The cash-plan balance checks only work when the machine uses a comma decimal separator. They compare a formatted difference against the text "0,00". Under a dot-decimal culture, even a zero difference fails. Saving an activity's monthly cash plan also reports success by throwing an exception with "Perubahan berhasil disimpan". Balance checks should work under any culture, and a successful save should return normally.

Each balance check in this business-object code works out a difference, such as kaskeg − kasrek or this.Nilai − total. It formats the difference with "###,##0.00" and treats anything other than "0,00" as a mismatch. Under a culture like the one the tests print in ("7,000,000.00"), a true zero formats as "0.00", so every record is reported as unbalanced. The fix is to compare the number itself: Math.Round(sls, 2) != 0 keeps the intent that anything under half a cent counts as balanced, and it does not depend on culture. The error messages still format the amount for display, and that is fine. The same pattern sits in the two quarter checks in the sibling class, and they need the same fix.

The save routine that checks the activity's cash total against its ceiling ends with an else branch. That branch throws "Perubahan berhasil disimpan" on success, which forces every caller to treat an exception as the good outcome. I'll have it return result and set result from retVal.Count inside the try block. The result variable is probably already declared and returned elsewhere in the method, but that needs a look. The flag-1 ceiling exception stays as it is. The test should assert that the update reports a row count ("1 baris") instead of the success message, and that exceeding the ceiling still gives the exact "melebihi pagu" text. Callers that match on the old success message probably need updating too.